The success member of the `TransactionState` enum is spelled in all caps as `OK`, which breaks the PascalCase naming used for enum members across the codebase. It should follow that convention. All business-layer code that reports a successful transaction has to keep compiling and behave exactly as before.

Across the BL namespaces (Gestion, HorasHombre, Produccion, Parametrizacion, Trafico), each method builds or fills a `Transaction` and sets `State` to `TransactionState.OK` once its work succeeds. That happens after `ExecuteNonQuery() > 0`, after `ADB.Commit`, or after a query fills `Result`. In the catch blocks, `State` probably keeps its default and only the message changes. In this file there are four such places: a paged listing that sets `RecordsTotal`, two non-query branches that report "Transacción finalizada correctamente", and a query by `UsuarioId`.

The fix is a plain rename of the member to `Ok`, plus updating every reference to it. I'm not adding an alias, because a second success value would let both spellings spread. Each assignment point keeps its current condition, so behavior should not change. Two things still need checking. First, whether the enum's numeric value stays the same. Second, whether any caller serializes the state by name or compares it as a string, for example in JSON sent to a frontend, because then the text "OK" would become "Ok". A test should confirm that a successful call still returns the same state value.